After watching the rewarded video in the free-gold menu, the prize wheel panel opens but does nothing when tapped. No prize is paid, and it cannot be closed. To get anything, the player (and the test) has to skip the wheel and call the prize payout directly. The wheel should stop on one of the six prizes at random when tapped and pay it. A second tap should close it and show the free-gold panel again with the cooldown running.

At present panelRandom is a bare object under FreeGold. The test taps FreeGold.OpenPanel straight after the video to reach the cooldown panel. It then calls FreeGold.PrizeVideo(1) and PrizeVideo(3) by hand and checks Gold equals 4 and the Money text reads "400". So the wheel itself is never exercised. I'll put a small component on panelRandom that holds a reference to FreeGold and alternates on each tap. The first tap pays PrizeVideo with Random.Range(0, 6). The second hides the panel and calls freeGold.OpenPanel. The scene builder has to attach it and wire freeGold. I'm keeping the payout inside FreeGold's existing PrizeVideo rather than copying the prize table, so the amounts stay in one place.

Because the prize is random, the test can't assert a fixed amount. After one tap, exactly one of Gold or Money should be nonzero. Gold should be one of 1, 2 or 4, or Money one of 100, 200 or 400. That checks a single prize was paid, not two. The second tap should hide panelRandom and show panelTime. The ad-shown message, the icon flag and the 19–20 minute cooldown checks stay as they are. The test no longer reads the Money label, so the UI using goes, and Linq comes in for Contains.